The castle scene in the start's scene table has no diary and no top-left menu. The diary button, the menu roll-out with its club, dorm, boutique and castle buttons, the club popup, and the room-info intros do not exist, so a player cannot reach errands or move around from the castle.

The castle set-up in `Scenes` builds the entry box with its `btnGoBack`, the registration popup, `GuiCastle` (location markers, letterbox, popup manager), and `GuiSpeechBubbles`, and then it stops. Nothing creates `GuiButtonsTopLeft`, `PopupDiary`, the currency bar's room-info button or the intro panels, so the castle has no way to open them. The helpers for these pieces live in their own partial files. They are shared with the boutique and the rooms, so I don't repeat the construction here. At the end of the castle block I call `Diary()` first and then `CastleMenus()`. The order matters: `CastleMenus` looks up `GuiButtonsTopLeft` and `PopupManager` by name, and `Diary` creates the top-left buttons. The popup manager presumably comes from the `GuiCastle` set-up, and I still need to confirm that.

Tests should follow a player. They should open the map menu and jump to an unlocked room and back to the castle. They should tap the toasts to open the quests tab or go to the greenhouse. They should open the Alfea intro from `btnRoomInfo`, step through it with `btnIntroOK`, then go to the boutique and open its intro.